Today a pretraining run can only end by reaching its step limit. When a user stops one partway through, the work done since the last periodic save is lost, and there is no way back in from that point. The same goes for cleanup: older checkpoints of a run pile up and cannot be removed. Stopping a run should leave a checkpoint, marked as coming from cancellation, that can be continued from. Users should also be able to delete an individual older checkpoint.

RunService already starts pretraining through StartPretrainAsync, lists a run's checkpoints through ListCheckpointsAsync, and raises RunChanged events such as "run.metrics" while training. Cancelling probably just tears the loop down: the OperationCanceledException surfaces and nothing is written unless the step happens to land on a CheckpointEverySteps boundary. I want the cancel path to catch the stop at a step boundary, save one checkpoint with CheckpointReason.Cancelled and CanResume set, set the run phase to "cancelled", and still let the cancellation reach the caller. Bumping the checkpoint interval would not help, because a user can stop the run at any step.

For the test I set MaxSteps, EvalEverySteps and CheckpointEverySteps all to a million, so no evaluation or periodic save can happen. I call CancelAsync from the first "run.metrics" event, guarded by Interlocked.Exchange so that it fires only once. Given those settings, exactly one checkpoint should exist afterward, and it must be the cancellation one. The run must get a fresh RunId so that the workspace's existing checkpoints don't count toward that single-checkpoint check. The test also pins the phase string and that the checkpoint is resumable.

For deletion I add DeleteCheckpointAsync, which takes the checkpoint descriptor from the list and returns a result carrying Deleted. The workspace fixture's run probably has checkpoints at two steps, with step 4 listed first. Deleting the second one (index 1) should leave only step 4. Whether deleting the newest or an in-use checkpoint ought to be refused still needs a look, but that is not what this test pins down.